The OK and Cancel buttons on the settings and rename dialogs only respond to the mouse. Activating them with Space or Enter does nothing, so keyboard users cannot confirm or cancel. Both buttons should work the same whether clicked or pressed from the keyboard.

Right now the designer wires BtnOK and BtnCancel to MouseClick handlers. MouseClick fires only for a real mouse click. Keyboard activation (Space on a focused button, Enter through an AcceptButton) and PerformClick raise Click but not MouseClick, so the handlers never run. The handlers' own comments say the buttons carry no DialogResult, because Mono would close the modal form before the handler runs. So nothing else closes the dialog either, and pressing the key appears to do nothing. The fix is to subscribe to Click with EventHandler and rename the handlers to BtnOK_Click and BtnCancel_Click with EventArgs. Their bodies stay as they are, since none of them use the mouse arguments. Putting a DialogResult back on the buttons is not an option, for the Mono reason those comments give.

This dialog, FrmStageSettings, FrmGeneralSettings, and the other dialogs wired the same way all need the same rewiring, along with their code-behind handlers. The tests should press BtnOK through PerformClick, so they exercise the keyboard path. They also need a cleanup step that closes any dialog still open, so a failed click cannot leave a modal window blocking the run. The checks to keep are that an invalid name or size leaves the dialog open, and a valid confirmed change closes it.